The platform extension tracks whether it is licensed, but that state is never exposed as a property that consumers of the extension entity can read. The licence status should be visible on the extension from the moment it is constructed. It should then follow the owner's licence state once pairing completes, so UIs and integrations can show it reliably.

Right now the CPLLCSDKPlatformExtension constructor sets isLicensed to true, and the comment notes that establishPairedDevice later overwrites it with the owner's real licence state. Nothing publishes that value as an entity property, so it stays internal. I want the property registered in the constructor, right after isLicensed is set. That way it exists before pairing and starts out as true. I'll put the property plumbing in a separate file, which means making this class and CPLLCSDKPlatform partial. I'm also making the owner field protected so any derived code can reach the owner when mirroring its state.

The Definitions type is also moving from a nested static class to its own Definitions namespace. Every file that uses the static import has to switch to the plain using, and the other partial files probably need the same update. In CPLLCSDKPlatform I'm passing "platformMonitor" to the base constructor positionally instead of by the named id argument. I still need to confirm the base signature accepts it in first position. A test should check that the property exists and reads true right after construction, and that after establishPairedDevice it matches the owner's licence state.